The product-list request to the web shop always asks for the goods shop's products. The new exchange page, which sells items for alchemy stones, needs the same request to fetch its own products. Existing callers that ask for goods-page products must keep working unchanged.

Today GoodsProductListRequest builds its connection for getProductList from the authenticate data and the game config. It sends nothing that says which page's products are wanted, so the server can only return one list. The menu is gaining an exchange page for the third-currency shop, and that page probably needs its product tiles from the same endpoint. The simplest way to make that possible is for the request to name the category.

I am adding an optional WebShopBootType parameter that defaults to Shop, and writing it into the HTTP body as an int field named "category". The default keeps every current caller compiling and sending Shop without being edited. Adding a field is cheaper than defining a second request class for the same endpoint. I still need to confirm that the server expects the enum's integer values, and that the exchange page passes Change. A test should check that the body carries the Shop value by default and the Change value when Change is passed.